The tray application's process timer currently does nothing, so applications running in the background are never checked, never marked suspended, and their savings never reach the totals. The Windows+L setting also ignores "AlwaysDisableMonitor" and "TurnOnMonitorWhenLockScreen" written in the settings file, so those choices silently fall back to locking the system. The tests missed both problems because they bypass the tray and the settings file. Running applications without focus should be marked suspended on each process tick, and every Windows+L choice saved in the settings file should take effect.

The tests go around the code paths a user actually hits. The monitor-off test assigns `WindowsKeyL` directly, so it never goes through the settings parsing. That parser maps `LockAndSwitchOffMonitorAndHD` and otherwise falls back to `LockSystem`, so a saved "AlwaysDisableMonitor" ends up as locking the system. The process test builds its own `UserProcessMonitor` and calls `Update` by hand. It passes even though the form's `timerproces_Elapsed` is empty. I want each test to drive the real path. For the monitor test, that means writing the value with `IniWriteValue` and calling `ReloadIniValues`. For the process test, it means invoking `timerproces_Elapsed` on the started tray form and reading the form's monitor.

To make those tests pass, the parser needs branches for the two missing names. The form needs to create its user process monitor in the tray start-up sequence, seeded with `Threshold`. The process tick then updates, suspends and stores the savings in `TotalkWhSavedUserProcesses`. The application loop stops at `Count - 1`, so it skips the last application. That is probably why a lone application was never handled, and it needs to run over the full count.

For edge cases, the process test opens a second window after the titled one so that the titled window does not have focus. It then expects exactly one entry with that name whose status is `Suspended`. The monitor test must restore the original `WindowsL` value through the same write-and-reload path in `finally`, so other tests are not affected. The `false` argument to `IniReadValue` is unclear and needs a look. In the idle test, I also assert that `UserIdleTime.GetIdleTime()` is below 1000 right after the pointer moves. That checks the raw idle source directly, not only the rounded seconds counter.